ColorHelper.ColorToHsv returns its result as a struct called `t` in a namespace called `d`. That struct lives far from the color code, in a file that otherwise deals with language syntax. Callers such as the color picker's SelectedColor setter have to write `d.t` to hold the result, which says nothing about what the value is. The HSV result type should have a descriptive name and sit next to ColorHelper in BelviNo.Utilities, so readers can find it and understand it. Behaviour must stay exactly the same. While here, the redundant casts in the color math can go.

ColorToHsv turns the RGB bytes into doubles in 0..1 and works out hue in degrees, saturation, and max as value. It packs them into `d.t`, a plain struct with public Hue, Saturation and Value fields, defined in namespace `d` in an unrelated file beside LanguageSyntax. The name is unclear and the location is wrong, and that is the whole problem: the type is fine as data but impossible to discover. I'll move it into the BelviNo.Utilities namespace right after ColorHelper, name it HsvColor, keep its doc comment, and keep the same constructor order (hue, saturation, value) and the same public fields. That way callers change only the type name. I'm not turning it into properties or a readonly struct, because field access is what callers use now and a tidy-up shouldn't change semantics.

Moving it means deleting the old `namespace d` block from the other file and updating every `d.t` reference. The SelectedColor setter is one I know of. I still need to search the project for other uses of `d.t` or `using d;`. The setter's file is in namespace BelviNo, so I need to confirm it already brings BelviNo.Utilities into scope. Otherwise HsvColor won't resolve there without a using directive.

The cast cleanup needs care to keep the numbers identical. In GetSpectrumColor, `value *= 6` with an int literal promotes to double just like the old `factor` local. In HsvToColor, `hue - sector` promotes the int sector to double implicitly. In ColorToHsv, `color.R / 255.0` is still floating-point division because 255.0 is a double. Nothing should change numerically. A test should round-trip a few colors through ColorToHsv, including pure red, gray where saturation is 0, and black. It should check Hue, Saturation and Value against the current outputs, and check GetSpectrumColor at segment boundaries to pin down that the output didn't move.